The generated wrapper classes reach the framework's game info through an unqualified `Main`, and this breaks or becomes ambiguous when another `Main` is visible in the same scope. Every wrapper's `TypeInfos` should always resolve to the framework's own game info, so type metadata lookups stay correct and the project builds.

Each wrapper's `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos` with its type index, here 0x4427, and leaves name lookup to pick `Main`. This file also imports all of `NetScriptFramework.GameInfo`, which widens what unqualified names can bind to. If another `Main` is in view, the reference probably becomes ambiguous or binds to the wrong symbol. I will write `NetScriptFramework.Main.GameInfo` in full. I will also narrow the import to an alias for `GameTypeInstanceInfo`, because that is the only thing the file seems to need from that namespace. I could write `global::` instead, but the qualified form is enough here and matches what the other wrappers need.

The same edit has to go into every wrapper with this pattern. Many of them write `GameInfo.GameTypeInstanceInfo` in the return type, and I still need to check that `GameInfo` resolves to the namespace in each of those files. A test should check that the project compiles and that `TypeInfos` returns the same entries for each index as it did before.